The invoice data-access code is hard to read and review. The two filter builders for sales and purchase invoices, the payment-status update, the invoice delete and the GMR numbering lookup all use placeholder local names such as text, @int, int2, int3, num, num3 and obj2. These say nothing about what the values hold, so anyone checking the filter logic or the status rules has to trace every line. I want those locals renamed to meaningful Polish names that match the rest of the domain vocabulary. Behaviour, generated filter text, parameters and stored values must stay exactly the same.

Today both SetFilter methods build a single string called text. They append connector-prefixed fragments for each active criterion, and then always append one final fragment. They trim the result, run a Replace on it and, if it starts with a four-character marker, cut off the first four characters. The dates are held in @int and int2, and today's date in int3. In the payment update, num holds the rounded remaining amount that gets stored. num2 is that amount plus a third figure, and it drives the status. num3 is the status itself: 5 below zero, 4 at zero, 2 above zero but below the second figure when the first figure is positive, otherwise 0. The delete method keeps a value read from the reader in num with a default of -1, and later passes it with the Guid into KluczNumeracji. The GMR lookup keeps its second scalar result in obj2.

None of this is wrong, but the names hide intent. The string fragments come from m.a with numeric arguments, which are unclear to read, so the variable names are about the only clue to what each step means. In a method where the only readable thing is the flow of locals, text and num3 give the reader nothing to work with.

I will rename only locals and leave every call, argument, literal and control path unchanged. In both filters text becomes warunek, @int and int2 become dataOd and dataDo, and int3 becomes dzisiaj. In the payment update num becomes doZaplaty and num3 becomes statusPlatnosci. In the delete, num becomes idPodmiotu, since the value goes into the numbering key alongside the Guid. That reading is probably right, but the reader column it comes from is worth a quick check. In the GMR lookup obj2 becomes numerGMR. I am leaving num2 alone, and also the int num cast in the GMR method, to keep the change tight. I am also not touching the Substring(4) logic or the m.a calls, even though a named constant for the marker length might be tempting, because that would stop this from being a pure rename. The existing comment that warns the marker must stay four characters still applies as written.

There is one dependent edit. The comment in the payment update says "num is what gets stored", and it has to say doZaplaty, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are. I need to make sure no new name shadows a field or parameter in the same scope. In particular, dataOd and dataDo must not clash with anything on the class, and idPodmiotu must not clash with a member of that name in the delete method's class. These are locals inside methods, so nothing outside the file should be affected.

There are a few edge cases. In the payment update, decimalRounded2 and decimalRounded keep their names, so the condition num2 < decimalRounded2 && decimalRounded > decimal.Zero must read exactly as before. In the delete, the -1 default and the Guid.Empty default must still reach KluczNumeracji when no row is read. In the GMR method, the DBNull check and the (long) cast must still apply to the same object.

A test should pin down that the output is unchanged. For a set of CFiltrFaktur combinations (issue date versus sale date, settlement options, due-date bounds with one end open, retail, OSS, no criteria at all), the string passed to base.SetFilter and the user parameters should be identical before and after. For the payment update, the stored amount and status should match across the boundary cases: a negative sum, exactly zero, a positive sum below the second figure with the first above zero, and a positive sum with the first figure at zero, which should give 0.